The count tool that needs a template region and a search region starts out with no canvas ROIs. When a user opens it, nothing is there to draw or adjust, and any code that reads the ROIs hits an empty or null list. A fresh instance should come with both regions ready to edit.

Right now this count tool declares CanvasTools as a bare auto-property with no initializer. A freshly constructed instance therefore has a null list. It has nothing for the canvas to draw, and anything that indexes into it before a ROI is set would fail. The same gap exists across the measurement and count tools. I'm fixing all of them in the same way, so each tool defines its own default ROI set next to its other declarations.

For this tool I want two SetRect ROIs, named "模板" and "搜索区域". Each is wrapped in a CanvasToolInfo with a fresh Guid and CanvasToolType.SetRect. A sibling count tool gets the same pair. The initializer needs Guid, so this file must have System imported; that still needs a check. One thing to confirm is whether deserialization replaces the list or appends to it. If Json.NET reuses the existing list, loaded projects could end up with duplicate ROIs. A test should check that a new instance has exactly two rectangle ROIs with those names and distinct ids, and that a saved tool reloads with the same two.